When a user logs in as call type "1" at branch rank 01–03, the branch picker on this screen breaks. The query already returns an empty-key 전체 row, and the code adds a second one. That duplicate key makes the list fail to load. The picker should show one 전체 entry.

Today, whenever frmlogin.global.v_bran_gb is "01", "02" or "03" and dataSet.Tables[1] has rows, the code does dictionary.Add("", "전체") first and then adds the branch rows from dataSet.Tables[1]. For call type "1" (v_BRAN_CALLGB), the SQL probably already yields a '' 전체 row. Dictionary.Add throws ArgumentException on a repeated key, so this combination fails. I could drop that row from the SQL, or catch the exception. The simpler fix is to skip the manual add when v_BRAN_CALLGB is "1", so the other call types behave as they did. The same guard goes on the sibling branch pickers in the other forms.

The edge case is a call-type-1 user at rank 01–03. That user should get exactly one 전체 entry, and choosing it should still give "" as the selected value. Call types other than "1" should still get the manual entry. A test should pin down both cases, loading without an exception.